When the transfer document's ShowsBatchColumn or ShowsValue setting changes on its own, the view keeps showing its old columns. The batch column or value column should appear or disappear as soon as either setting changes, not only after a full refresh.

Right now OnModelChanged in TransferDocumentView calls Recut only when the PropertyChanged event carries a null or empty property name, meaning every property changed. The comment says outright that a change to ShowsBatchColumn or ShowsValue alone leaves the columns as they were. Toggling either flag therefore has no visible effect until something raises a blanket notification. The cause is simply that the handler filters those two names out.

I am widening the condition so that Recut also runs when the name equals nameof(TransferDocumentViewModel.ShowsBatchColumn) or nameof(TransferDocumentViewModel.ShowsValue). Using nameof keeps the check in step with any rename. The empty-name case stays as it is, and other property names still do nothing. It is probably worth checking that the view model actually raises notifications for these two properties individually. A test should toggle each flag on its own and confirm the columns are recut. It should also confirm that an unrelated property name does not trigger a recut.